Several expression-building routines in the fusion namespace write bare integers (2 and 5) into code arrays to mean "push constant" and "multiply." These raw numbers are hard to read and easy to get wrong. Other places already use the named opcodes, and at times they need an int cast to do so. Every routine should spell these opcodes by name, with no casts, so the emitted bytecode reads the same everywhere. The code they emit must stay exactly as it is today.

In this file there are four places that scale a term's nonlinear code by a coefficient. Each copies the term's existing atoms into rI32/rF64, then appends opcode 2 with the constant Mval[kk] or Mval[mval_pos] stored in rF64 at rcconstb, then opcode 5, and finally records the end offset in rI32 at rcodeptrb. The numbers 2 and 5 are CONST and MUL, but the file never says so. A reader has to know the opcode table from memory, and if the table ever shifted, these sites would quietly produce wrong code.

ExprCode.CONST and ExprCode.MUL already exist elsewhere, but they are written as (int)ExprCode.CONST. To me that means ExprCode is probably an enum today. I plan to make them plain int constants, so they drop straight into int arrays without a cast. This file then uses them bare, and the files that cast them lose their casts. I keep the change to naming only. The order of atoms, where the constant goes, and how nacodepos and rcodeptrb advance all stay untouched, because the counts that size these buffers depend on the CONST+MUL pair adding exactly two atoms per nonzero. One companion site also writes 3 and 1 for ADD and PARAMREF, and those should be named through ExprOpCode. Still to check: that ExprCode.CONST equals 2 and ExprCode.MUL equals 5, and that nothing else, such as a switch or a pattern match, relies on ExprCode being an enum.

The emitted code has to stay the same bit for bit, so a test should build a small matrix-times-expression case with nonlinear terms and compare the resulting code and constant arrays against what the current build gives. It should cover each of the four branches here.